When the goose walks up to the edge of the play area, the camera follows it and the view shows ground beyond the fence. That breaks the framing of the world. The camera should stop so that the edge of the view stays at the fence, even while the goose keeps going right up to it. A test should cover this.

The test world setup in WorldScene builds the camera rig and sets its zoom offsets and co-op distances, but it probably never turns on the camera shepherd. As a result, the camera tracks the goose freely and nothing holds the view inside the angle map's fence. The fix I want is a setup one, not new clamping logic: enable manager.cameraShepherd.shepherdActive in the scene setup. That way the test world behaves like the game is meant to. I still need to check that the shepherd really clamps against that fence.

The test starts the goose at x 25, holds Move_X right, and lets frames run. It first checks that the goose reaches past x 29, so the result isn't just a goose that never got close. It then casts a ray from the middle of the screen's right edge down to the ground plane. That hit point should land between 29.9 and 30.01, which means right at the fence with only a small tolerance. The camera itself should then sit more than 5 units behind the goose, which shows it stopped following. Finally the test checks that no exceptions were thrown.